In PlayerSelectScript, several locals have names that say nothing about what they hold. In the list-building code the item counter is just `num`. In setGold the gold and token values are `num1` and `num2`. In ArmControl the third weapon level is `chnt`, which does not match the `Cbt` part of the preference keys it is read from. Anyone reading these methods has to trace each variable back to its source to learn what it means. I want these locals to have descriptive names that match what they hold and the keys they come from. Behaviour must stay exactly the same.

In the list-building method, a local `num` starts at 2 because Lighting and Rain are always listed. It goes up by one for each of IceUnlock, BlizzardUnlock, TherockUnlock and TheoneUnlock whose ZPlayerPrefs value is 1. `num` then sizes both `itemObj` and `listItem`. The comment above it already calls it the number of items and says the array sizes must match the CreateItem calls. The name `num` hides that meaning, so a reader can mix it up with `k`, the next list position, used just below.

In setGold, two locals `num1` and `num2` hold the "Gold" and "Token" floats, truncated to int. They are then passed to Helper.intToStringNormalize for `goldNum` and `tokenNum`. The reader only learns which is which by looking at the assignment lines. In ArmControl there are three locals: `dmg`, `cap` and `chnt`. The first two match the DmgLev and CapLev keys. The third is filled from the …WeaponCbtLev keys for every hero, so `chnt` is an unclear name that hides its link to those keys. All three are passed to setWepLev.

The fix is to rename each local to what it holds: `itemCount` for the list size, `gold` and `token` in setGold, and `cbt` in ArmControl. I considered longer names such as `cbtLevel`. Going that way would mean renaming `dmg` and `cap` too for consistency, which widens the change for little gain. A short `cbt` fits the existing `dmg`/`cap` pattern and the key suffix it mirrors. I am also not touching `k` or `playerIndex`, since their comments already explain them. The aim is only to remove the names that actively mislead.

All of these are method-local, so nothing outside their methods can refer to them. Every use sits in the same method body: the increments and the two array allocations for `itemCount`, the two intToStringNormalize calls for `gold` and `token`, and the six hero branches plus the setWepLev call for `cbt`. I need to catch every occurrence, including the Lighting branch, where the assignment has no space after `=`. A missed occurrence would not compile. The new names should also not shadow any field; `gold`, `token`, `itemCount` and `cbt` probably are not fields here, but I will check the class before settling on them. A local named `gold` next to a field `goldNum` is fine.

I am keeping behaviour exactly as it is. In particular, ArmControl's early `return` for codes outside 1 to 6 stays, and so does the float-to-int truncation in setGold. The fixed hero order in the comments and the mapping of player codes to hero key prefixes also stay unchanged. The comments that describe these blocks still read correctly with the new names, so they need no edits.

No test should see any difference, because no observable output changes. A useful check would be a play-mode or unit test of the list size: set unlock flags in ZPlayerPrefs (none, some, all) and assert that `itemObj` and `listItem` have lengths 2 through 6 to match. A second test would set a hero's Dmg/Cap/Cbt levels, call ArmControl, and confirm that setWepLev gets them in that order. A third would check that setGold truncates fractional gold and token values the same way as before.